DynVal values break as keys in dictionaries and hash sets because Equals always returns false, even when a value is compared with itself. ToString also throws when the value holds a plain object that is not a list. Equality should be exact and match GetHashCode, and ToString should work for any stored object.

Right now Equals on DynVal returns false unconditionally, and its own doc comment admits it. Any Dictionary or HashSet keyed on DynVal therefore never finds an existing entry, which also breaks reflexivity. I'm replacing it with an exact comparison. Two values are equal when the other value is a DynVal, the _s strings match by value, the _v vectors are equal through their own Equals, and _o is the same reference. I'm using reference equality for _o, not a deep list comparison, so that it stays consistent with GetHashCode. I still need to check that GetHashCode really hashes _o by reference. I'm leaving == as it is, because it may have looser semantics. A test should check that a value equals itself, that copies with the same string or vector compare equal, and that two distinct list objects holding the same contents do not.

ToString currently casts any non-null _o through `a`, so a generic object set via o throws. I'll print the count only when _o is a List<DynVal>. Any other object gets an "(o)" prefix followed by its own ToString. A test should call ToString on a DynVal holding a non-list object and confirm it returns that text instead of throwing.